The inventory panel's open and closing slide code carries an explicit float cast when it turns elapsed ticks into slide progress. The cast is redundant and clutters both places. The code should read cleanly while the slide timing and positions stay exactly as they are.

In both the opening transition and the closing case, I compute `pl` as the ticks elapsed since `transitionStart`, divided by 15f. `ticks` is a `ulong`, and I cast it to float before dividing. In C#, dividing a `ulong` by a float literal already converts the ulong to float implicitly. The explicit cast therefore produces the same value and changes nothing. It only makes the expression look as if the cast matters, or as if integer division would happen without it, which it would not, because the divisor is 15f. I drop the cast in both places so the two transitions stay written the same way. I leave the 15-tick duration and the clamp of `pl` to 1 untouched.

Precision is no different. The implicit conversion from ulong to float is the same one the cast performed, so very large tick counts round identically either way. Nothing else needs to change. A test should check that progress is unchanged: at tick 6, `pl` is 0.4 and y is floor(-540*0.6) = -324, as the comment says. Any tick count past 15 should clamp `pl` to 1, both when opening and when closing.